GetReward and GetSteppedReward in GalaxyAchieveExtraSelf each build a reward dictionary, store it in a temporary local, and only then return it. The extra variable adds noise to code that only returns a value. It should return the dictionary directly, with the same keys and values as today.

Both methods build a Dictionary<string, int> with the keys "itemId", "kind" and "itemNum", assign it to a local named ret, and return ret after a blank line. The local is never read or changed in between, so it serves no purpose. I will return the initializer expression directly. The keys and values stay exactly as they are, including the itemNum formula in each method. GetSteppedReward still uses Mathf.FloorToInt((clearCount-1)/steppedLoopCount). That division is probably integer division before the floor, but I am not changing it here, because this is only a readability cleanup.

A similar cleanup of a single-use boolean is going into EggPlantController, so the two changes fit together. Nothing that calls these methods needs to change. A test should check that each method returns the same three entries for several clearCount values, for example 1 and a value past steppedLoopCount.